The game history list breaks when paging. If a player changes the dates on the two history calendars but does not press view, and then moves to the next page, that page is filtered by the newly picked dates. The list on screen and the page count still come from the old range. Paging should keep the date range of the list actually on screen, until the player views a new range.

The page-change handler builds its request from gameHistory0.date and gameHistory1.date, which are the live values of the two history calendars. The page count, however, comes from the fetch that last filled the list. That fetch is either the default load, which resets currentOffset and currentpageNumber and uses its own fromDate and toDate, or the viewResultPressed path, which reads the calendars at that moment. If the player picks a new day on the calendars without viewing it, the next page is requested for a range that totalPages never described. The page then mixes filters and can be empty.

I will store the range of the shown list in two fields, historyFromDate and historyToDate. Each of the two loading paths sets them when it fires its request, and the paging code reads them instead of the calendars. I prefer this to resetting the pages whenever a calendar changes, because that would tie the calendar widgets to paging and still leave the list and the filter out of step. I should still check whether any other path loads history with a range and needs to set the fields too. The test should pick yesterday on both calendars without viewing, page forward, and still get the second page of today's rows. Viewing afterwards should then show yesterday's tickets.